The world tests cover walking and a single successful gather, but two behaviours that players run into have no coverage. The first is what happens when a gather is attempted with a full backpack. The second is whether an emptied collectable grows back after its rebirth time. Monster pursuit is not covered either: a monster that attacks should follow a fleeing player, give up past its pursuit range from home, and then go back to wandering. I want tests that pin these down so a regression in gathering, respawning or monster leashing is caught.

Right now the world tests enter a land, walk to a collectable, gather it once and check two things: the backpack count grows by the table's m_GetCount, and the item's GHP drops by one. Nothing exercises the refusal path or the regrowth timer. Nothing looks at how a Monster moves between states once it has noticed the player. All of that logic lives elsewhere in the game, so the only way to check it here is to drive it through the shell: clicking JoystickWindow/CollectBtn, pressing keys, and waiting.

For the backpack case, I fill the remaining slots with "Amg100007". I take the slot count as BackpackData.AllChequerCount minus SelfChequerCount, on the assumption that each unit takes a slot. The Con0028 note is about that stacking and I should check it before relying on it. Then I click collect and assert two things: GHP is unchanged, and the MessageBoxWindow shows a line ending in ": The backpack is full." Next I remove 20 units to free space and gather ghp times, waiting 1.5 seconds each, until GHP reaches 0. After that I wait m_RebirthTime and expect GHP back at the table's m_GHP. One more gather should take it to m_GHP − 1, which proves the regrown item is really collectable again and not just displaying a number. I skip type 6 collectables and the "Veg150010" spawn, probably because they behave differently.

The monster case depends on timing. A fixed wait would be brittle, because how fast the monster follows and turns back depends on distances. Instead I add a small Until helper that repeats "wait 0.2" up to 100 times (20 seconds of game time) and returns the condition's final value, so a failure is an assertion and not a hang. I choose the monster by an "AMM10007" prefix and walk to within 3 units. After a second's wait I expect MonsterState.Attack. Then I hold S for 3 seconds and expect the state to reach Return and later Patrol. This checks the order of transitions without fixing any exact timings.

Edge cases I need to keep in mind. The nearest monster may not be the one whose spawn I walked to, so I re-find it with Nearest after the first walk and only then approach it. The remaining gathers could fail if freeing 20 slots is not enough for ghp gathers of m_GetCount each, so I should check that against the table data. Also, Until needs System's Func, which is probably already imported because Nearest uses it.